Many identifiers in the IDJet code are misspelled, for example CheckDejit for "check digit", Pasonal/Paronal for "personal", Desgin, Road for "load", Inport, and pPtrintForm. The name Activecontrol on the common-data control also hides what the method does, which is focus the first input box. This makes the code hard to read and hard to search. I want these names spelled correctly and made clear, with no change in behaviour. Already-saved common data must still load.

The common-data control fills commonData from the first row of CommonTable and then copies it into textBoxes, comboBox_BarcodeStyle and checkBox_CheckDejit. On register it writes everything back through CommonTableTableAdapter. The public Activecontrol method only calls textBoxes[0].Focus(). Its name looks like the WinForms ActiveControl property, which is confusing, so FocusFirstInput says what it does. The check-digit flag is spelled "Dejit" in three places here: the CommonData property and its backing field, the checkbox field and its designer Name, and the database column.

I am renaming the code identifiers and leaving the column string "CheckDejit" exactly as it is. The column name belongs to the dataset schema and the stored data. Renaming it would break existing databases and the typed CommonDataSet, and it would need a migration. So the load and save lines will read row["CheckDejit"] into and out of CheckDigit. That mismatch is deliberate. The designer file has to follow the code: the field declaration, the constructor, the Name string and Controls.Add all move to checkBox_CheckDigit. The user-visible Text "チェックデジット" and the layout values do not change. The same spelling cleanup applies in the main form, to pPrintForm, btnPersonal, btn_SavePersonalData, btn_ReadPersonalData, btn_DesignClear, btn_DesignLoad and btn_ImportCSV. Those buttons probably have designer entries and event-handler names that need the same rename.

Any caller of Activecontrol, probably the main form when it switches panels, has to move to FocusFirstInput. I still need to check for it. The tests reach the checkbox by reflection with a string name, so the compiler will not catch them. They must be changed to "checkBox_CheckDigit", or they will fail at runtime. A round-trip test should set the check-digit box, register, reload a fresh control and confirm the box is still checked, which proves the field still maps to the unchanged column.